The keyed bet-setting lookups (by bet value and by bet ID) can return data for the wrong game or theme. If one theme's keyed map has already been built and a caller then asks for another theme, the old map comes back whenever the shared target cache is not flagged as stale and the map is not empty. Callers then see bet settings that belong to a different theme. Each keyed lookup should always reflect the game and theme it was asked for, even after the shared cache has been refreshed for some other theme in the meantime.

Right now getTargetBetSettingDatasKeyIsBet and getTargetBetSettingDatasKeyIsBetID rebuild their dictionaries under two conditions: checkTargetBetsDataIsUpdate reports the target cache as stale for the requested game and theme, or the dictionary is empty. Both methods read from the one shared _xmlTargetBetSettingDatas list. I would still need to confirm exactly what checkTargetBetsDataIsUpdate compares against. The probable failure goes like this. Another caller, or the other keyed getter, asks for a different theme and refreshes the shared list. Then a request comes back for that same theme and the check reports nothing stale. Meanwhile a keyed dictionary built earlier for yet another theme is non-empty, so it is returned as if it were current. The staleness of the shared list says nothing about which theme each derived dictionary was built from.

The fix is to make each dictionary remember the game and theme it was last built for, and to rebuild when those differ from the request. The two dictionaries are rebuilt independently, so each needs its own pair of fields. One shared pair would let a rebuild of one dictionary hide the staleness of the other. I considered making checkTargetBetsDataIsUpdate stricter instead, but that check belongs to the shared list and other callers probably rely on it. Tracking at the level of the derived maps is narrower and touches nothing else. I record the IDs right after updateTargetBetSettingDatas, before the map is refilled.

Edge cases: the new int fields start at 0. If a real request is for game 0 and theme 0, the first call still rebuilds, because the empty-map condition already forces it. If the rebuild yields an empty result, the IDs are recorded anyway. The Count == 0 condition then keeps forcing rebuilds, which is the same behaviour as today. The existing comment about empty results still holds and needs widening to mention the game/theme condition.

A test should build the KeyIsBet map for theme A, then fetch theme B through the other getter or through the update path, then fetch theme A again and theme B again through both getters. Each result should contain only the requested theme's entries. It should also check that the two getters do not invalidate each other incorrectly.